The camera tests leave several behaviours untested, so a regression in any of them would go unnoticed. Nothing checks that removing some split-screen cameras re-splits the ones left. Nothing checks a follow camera whose target has no frog data. Nothing checks that a demanded focus ends after its five seconds. Nothing checks how a player frog that has no interaction part picks its look target. Please add tests that pin down these outcomes, so that fallback and timeout paths in the camera code keep working when that code is refactored.

The camera test class already covers audio-listener following and the K7 focus easing, which eases above the frog toward the head and handles limp, seat point and Oculus. It does not cover the less common paths. These are split-screen layout after cameras leave, follow cameras on targets without frog data, the end of a demanded focus, and a frog missing its interaction child. These paths are where null checks and timers live, so they are the likeliest to break quietly. I only add tests here and leave the production code alone.

For the split-screen case I load the K1 scene. I remove Cam1 and Cam3 through fjCameraManager.GetInstance().RemoveAmazingFrogCamera and activate the fjSplitScreenCamera on Cam2 and Cam4. After one frame I compare both Camera rects together against (0, 0, 0.5, 1) and (0.5, 0, 1, 1). Comparing them as one array states the whole layout at once. It also makes ordering mistakes visible. For the follow camera without frog data, a no-frog variant of the K6 scene should report two vectors through Vals. I assert their exact formatted strings, (7.121, -1.329, 4.986) and (1.500, 0.353, -2.415), so the orbit and zoom math are pinned to fixed values.

For the demanded focus I run the K8 frog scene for five seconds. Then the idle frog's AvatarFocus must be back within 0.01 of its Character position plus (0, 2.3, 10), the same offset the K7 test uses. The Npc frog's AvatarFocus must equal the player Frog's Character position. The five-second run sits right at the boundary. If the timer uses a strict comparison or steps frames in a way that just misses the limit, the test will expose it. That is what I want to learn, though I may need to check how RunSeconds counts time.

The no-interaction case is the awkward one. I play the frog scene first, probably so the resources are loaded and the engine is ready. Then I destroy Character/Interaction on the loaded FrogSystem prefab with DestroyImmediate and play a hands-free K8 variant. The assertion only needs the two reported vectors to be more than 100 apart, which shows the look target falls back to a point far ahead of the camera. Changing the loaded prefab in memory could leak into later tests that load FrogSystem. I still need to check whether the World base reloads resources between tests.